Help > Check for Updates does nothing useful when automatic software update is turned off in the settings. The call quietly returns without asking the update manager anything. When automatic update is on, the manual check behaves like the silent startup check, with no confirmation and no "no update available" feedback. A user who explicitly asks for an update check should always get one, regardless of the automatic-update setting, and should see the update manager's confirmation and result screens. The startup check should keep its current behaviour.

Right now `AutoUpdater.ExecuteAutoSoftwareUpdate` reads `CfgMnSoftwareUpdate` and returns false whenever the config is null or `uiValue` is 0. Otherwise it calls `wrapper.CheckUpdate` with showConfirm false and autoCheck true. The help menu's `UpdatesDictationModule` goes through exactly the same path, so a user's explicit request is treated as a silent automatic check. If the setting is off, nothing happens at all.

I'd rather not write a second entry point, because the wrapper startup, timeout and URI handling would have to be duplicated. Instead I'll add an optional `userCheck` parameter that defaults to false. That leaves the two MainWindow startup calls unchanged without touching them. When `userCheck` is true, the setting gate is skipped. The flag is also passed through as showConfirm, with its negation as autoCheck, so the update manager shows its confirmation and "no update" screens. `UpdatesDictationModule` then passes true.

The help path closes `ParentFormMain` when the call returns true, so the return value has to be honest. The update manager's `Stub_CheckUpdate` used to `BeginInvoke` and return true immediately, which would close the app on every manual check. It now has to `Invoke` and return the real result, and queue its own `Close` so it doesn't deadlock the pipe thread that is waiting on it. `Stub_Execute` needs the same treatment. A test should confirm three things: a user check runs even with `uiValue` 0, it passes showConfirm true and autoCheck false, and the default call still returns false with the setting off. The startup callers also set `CommonMethods.ShowMainWindow` to false before closing, so they don't save an unrestored window position. The settings dialog now exposes the update setting so users can change it.